The purchase-order line controller and its sibling form and validator code refer to FormAction and TipusSerialEnum members under several inconsistent names (Add/Insert, Edit/Update, Clone, NoSerial/SenseSerial/NoSerialitzat, SerieFabricant/NumeroSerie). The code should consistently use the project's actual enum member names, ALTA, MODIFICAR, CLONAR, Cap and NumSerie, so that everything builds and behaves consistently.

In this controller, AltaModelAsync sets PopupFormAction to FormAction.Add. The edit method sets it to FormAction.Edit, and ClonarModelAsync sets it to FormAction.Clone. The form view base uses Insert and Update for the same ideas. The validators name the untracked serial type three different ways and the per-serial type two ways. These names probably don't match the real enum members, which are ALTA, MODIFICAR, CLONAR for FormAction and Cap and NumSerie for TipusSerialEnum. So I'm aligning every reference to those Catalan names rather than adding aliases to the enums. Aliases would keep the drift alive.

In this file the change is purely a rename. The add, edit and clone paths keep the same flags and pkey handling, and I'll update the XML comment on ClonarModelAsync to say CLONAR. The same renames have to land in the form view, all three validators and the validator test data, where a model case using SerieFabricant becomes NumSerie. Other files that still use the old names probably need a look too. The tests should confirm that the serial-number rule still fires for NumSerie and is skipped for Cap.